Several AlbuSoins view models use the newer expression-bodied property, accessor and method syntax. The project probably has to build with a compiler or language level that rejects that syntax. These members should be rewritten in the older form, with behaviour, names and bindings unchanged.

In SelectSoinTypeViewModel, the overrides ScreenTitle, AddTypeView and DeletedWhat are written with the arrow form, as is TypesSoin, which returns Items. Sibling view models use the same style, including the arrow accessors on ContainerRefreshing and methods such as GetRightBarButtonText. A toolchain limited to an older C# level would stop on every one of these. Raising the language version is the obvious alternative, but the constraint probably sits in the build environment, so I rewrite the code instead. Each property becomes a plain get block, or get and set blocks, and each method a block body, returning the same expression.

Only syntax changes. Names, overrides and attributes such as ListBinding, CommandBinding and OWPropertyBinding must stay identical so the UI bindings still resolve. Computed values like ShowEmptyPlaceHolder are still evaluated on every read. ContinueCommand keeps its lazy caching through continueCommand. Other files not yet converted still need a look. A check should build the project at the restricted language level and confirm the screen titles and bound lists behave as before.